The tests for reading signatures and loading saved data only cover the happy path, so failure and empty cases can break without anyone noticing. Tests should also pin these down. Reading a signature file should report how many entries it read. A malformed signature file should be rejected. Pair matching should write the match total to its output file, and should leave the output empty when the input is missing. Loading data from a directory that does not exist should still succeed, but with no entries.

Today the ReadSignatures round-trip test builds its MessageWindow with a null box, so nothing it prints can be checked. It only asserts that getSWStart returns true and that the attributes, path and name read back. The quick-load test only covers a populated data directory. The matching changes elsewhere (a missing library in getLibrary, a 5000×5000 overlap percentage) look like the same pass over edge cases.

I'll give the reader a real RichTextBox so I can assert that the count message contains "N= 1" after one signature is read. Then I'll write a bad.txt whose first line is not a number and check that getSWStart returns false. I don't want an exception there. For start1 I'll feed library(sig, sig), which holds two identical signatures, and expect "Total Number of Matches = 1" in the output file. Then I'll point start1 at a nonexistent none.txt and reuse the same output path. That checks the output is rewritten as empty rather than left holding the previous total. This depends on start1 truncating or recreating the file even when the input is missing, and I still need to confirm that in its body. The same goes for whether getSWStart catches the parse failure.

For quickLoad, I'll point dataDir at a missing "none" folder with a trailing separator. I expect loadDataStructure to still return true, with abmtga.getN() at 0, so that the earlier load in the same test doesn't leak through. Keeping all of this inside the existing tests reuses the folder and sign/library helpers, so I don't need new fixtures.